When the protected target dies in a bait or escort mission, the game gives the wrong failure reason. A target killed by a stray arrow is reported as "out of arrows", and a target killed any other way gets no reason at all. The game-over screen and anything else that reads the reason cannot tell the player what went wrong. Each target death should carry its own reason: killed by the player's arrow, or killed by a zombie. The test suite should also cover loss rewards, spawn timing, XP and levelling, and the session record sent to the server.

In the target-death handler, the code sets isMissionSuccessful to false and then picks failureReason from e.DeathReason. TargetDeathReason.KilledByArrow becomes FailureReason.OutOfArrows, and every other death becomes FailureReason.None. The comment there notes that None still counts as a loss in StopMission, so the outcome is right but the reason is wrong. OutOfArrows already has a real meaning: the tutorial loss test asserts it when the player runs dry. Reusing it for a shot target means the two causes look the same to the game-over screen and to anything that records the reason. None carries no information at all.

The fix is to give the target's death its own pair of reasons, FailureReason.TargetKilledByArrow and FailureReason.TargetKilledByZombie, and map the two death cases onto them. One alternative is to keep None for the zombie case and only split out the arrow case. That would still leave a lost target saying nothing, so I'd rather both branches name a cause. The handler then stops the SignalMissionStop coroutine and restarts it with a 1.0 second delay, and that stays as it is.

The ternary is a plain two-way split, so any TargetDeathReason other than KilledByArrow will now be labelled as a zombie kill. If the enum has more members than these two, they would be mislabelled, and I need to check that. The new FailureReason members also need entries wherever reasons are turned into game-over text or sent anywhere else. I also need to check any switch over FailureReason that has no default, and whether StopMission or reward code treats None specially in a way that would now change.

While I'm here I want tests that pin down mission flow the suite doesn't cover yet. The tutorial loss test can go on to run another six seconds and check the wallet. A loss should pay the mission's fail reward plus 10 per head shot, so the cash should be 100 + 5 + 10. I'll add a spawn test as well. The tutorial mission starts with two zombies, with the spawner reporting one spawn and one zombie left. Ten seconds paused should leave the count at two. After resuming, 3.5 seconds more should bring a third and drop ZombiesLeft to zero, which shows the schedule runs in play time.

For XP, I'll seed PlayerPrefs with userLevel 2 and Current_XP 240, then broadcast MissionEnded for the first hunting-series mission as a win. The player should reach level 3 with XP held at the 250 threshold and exactly one LevelUp message. A second win should move XP to 300 without another level-up, and a quit loss should leave it there. That checks that a level is gained at most once per mission and that XP is clamped at the threshold.

The last test covers the server path. It starts a local GameServer, picks the first hunt through the mission screen, waits for city1_bait to load, then begins and quits the mission. It polls frames with short sleeps, up to 200 times, until a session record arrives. It should decode to metadata with cityNumber 1, questNumber 1 and questSuccess false, and the single MissionEnded event should carry FailureReason.Quit. A dedicated test that kills the target and checks its new reason would still be worth adding.